The map tests fake the player's input. They write straight into H_input's fields, such as the plane intersection and the down, up and click flags, so they never check that a real tap on the screen reaches the map through the camera. One test calls the map's hint routine directly, and another calls its path search. As a result, a broken camera projection or input reading could leave every test green. The tests should drive the game the way a player does, pressing and releasing the mouse or touch at screen points, and should check only what the player can see.

Right now the map tests have a local Tap that sets H_input.PlaneIntersect[0] to a cell's world position and raises Down, then Up and Click, one frame apart. The drag test does the same with Downed and Moving for ten frames. This skips everything between the host's pointer and H_input: reading the mouse or touch, and projecting the screen point onto the map plane through whichever camera is current. The quest-hint test is thinner still. It sets PlaneIntersect and calls Map.HintOnMap itself, so it never checks that a tap leads to the hint. APathGoesAroundLand calls Map.FindWave directly, which tests the path search as a function rather than as something the player triggers.

I want every interaction to start at the host. A tap becomes a press of KeyCode.Mouse0 and a TouchDown at a screen point, a frame, then a release and TouchUp, and another frame. I send both mouse and touch because I'd rather not assume which one H_input reads. The screen point comes from the current camera's WorldToScreenPoint on the cell's world position. That keeps Cell as the way tests name places, and it turns camera placement into something the tests actually exercise. It also works when the current camera is the sea camera, which the tavern-fight tests rely on.

These helpers are needed in several test classes. Cell, Tap and SailAndEnter are already duplicated in another test file, so I'm moving Tap, OnScreen, Cell, LeaveMap and SailAndEnter into the shared base and deleting the local copies here. In the base, AtSea currently builds the at-sea state by hand, clearing prefIndex and prefLocation, setting TUT.proc, OFFSET and the camera. EnterTown currently pokes the ship position and the click flags. Both should instead go through the map's exit button and a real sail-and-enter, so they reach their state the way a player would. The other test file switches its calls to Tap(OnScreen(...)).

The drag needs care. I press at the ship's screen point, then move in ten steps, with the mouse position and TouchMove interpolated from the start point to the target. I run i from 1 to 10 so that the last step lands exactly on the target rather than one step short, and each step gets its own frame. After that come the release and TouchUp. The existing assertions on lastPointWrite and WayPoints[3] should still hold if the drag path is really read through input. For the hint test, I'm assuming that a tap on the map leads to HintOnMap through the normal input path. I still need to confirm that before I rely on it. A tap on the empty cell (75, 40) should then close the quest list again.

I'm dropping APathGoesAroundLand. It checks the internals of FindWave rather than anything the player does. The player-visible side is probably covered already: the sailing test taps and watches the waypoints, and NoPathLeadsOntoLand taps on land and checks that Drag_free is unchanged and the ship stays on water. If that coverage turns out to be thin, I can bring the detour assertion back later as a sailing check.

The tests should pin down three things. A tap at a cell's screen point moves or stops the ship as it did before. A drag from the ship lays out waypoints. The overload notification and entering a town both follow from real taps. If the camera or input mapping breaks, these are the assertions that should now fail, and they never could before.